The scripted play harness lets a step tap a button even when that button is disabled in the game, so scripts can pass through states a real player could never reach. Tapping a non-interactable button should fail the run with a clear message. The state dump should also report whether audio is paused and the current time scale, so pause behaviour can be checked.

Right now the call step in Play finds the active script that has the method named in w[1] and builds its arguments. An int parameter is parsed from w[2]; anything else becomes a BaseEventData whose selectedObject is the object named by w[2]. It then goes straight to Engine.Call. Nothing checks whether that object's Button is interactable, so a script can "press" a greyed-out button and hide a real bug. I will take the first BaseEventData argument, get its Button, and throw "<name> is not interactable" only when a button exists and is off. Objects without a Button, and int-only calls, still go through unchanged. I check just before the call so no handler runs.

The dump already shows each button as on or off and lists the saved PlayerPrefs. I will add one line before the saved line giving AudioListener.pause as paused or on, plus Time.timeScale. Tests should pin down that tapping a disabled button throws and leaves state untouched, that enabled buttons still work, and that the dump shows audio and time scale correctly before and after pausing.